A new model starts with no defaults for its model-data display preferences. The display mode, the scenario colour palette, the grid header and fixed-column colours, the data-change highlight and the display flags (raw junction data, design alerts, force sets, bill of materials, junction connectors) are all left unset. They should all get sensible starting values, and the grid headers should match the toolstrip look. The unit-system default also needs to use the unit system enumeration under its current name.

Today this module sets up unit defaults. It picks the English unit system, turns `SIDefault` off, and fills `PreferredUnits` for indices 0 to 40 from `UNITS.GetDefaultUnits`. The unit system is named through `UnitsSystems.UnitsSystemEnglish`, so I will switch that to `unitsystemEnum.unitsystemEnglish` to match the enumeration name used elsewhere. Nothing here gives `MDPref` a starting state, and nothing asks the pipe and junction objects to set their model-data ID and description defaults. So I want one routine that establishes all of those together.

For the grid colours I could hard-code a colour, but then the headers would drift from the toolstrip whenever the renderer's palette changes. Instead I'll build an `AFTToolstripRendererSystem` and read `ColorTable.ToolStripGradientBegin`. I'll put that in a small helper that returns both the header colour and the fixed-column colour by reference, so other code can reset grid colours without resetting every preference. Both outputs start out the same colour, and keeping them as separate outputs leaves room to set them apart later. The renderer is created on each call only to read its colour table, which is cheap enough for a defaults routine.

The scenario palette sets `NumScenarioColors` to 3 and redimensions `ScenarioColors` from 0 to 3. Only elements 1 to 3 get colours (light blue, wheat, white), so element 0 keeps its default value. Code that indexes the array from 0 should be checked, since it would read that default. The routine also depends on `GeneralPipeDataObj.SetMDDefaults` and `AllJctTypeObj.SetMDDefaults` existing, and those still need a look. I also need to find where a new model is initialised and call the new routine there, probably next to the unit defaults.

A test should call the routine and check the following:
- `MDDisplayType` is current-only.
- `NumScenarioColors` is 3, and the three colours are in order.
- `HeaderColor` and `FixedColColor` both equal the renderer's `ToolStripGradientBegin`.
- `ShowGridsBW` and `ShowJctConnectors` are False.
- `DataChangeColor` is light green and `DataChangeType` is 1.
- The remaining display flags are 0.

A second check should confirm that the unit defaults still select the English system.